Casting UP_Assemble over a multi-cell blueprint, such as a two-by-two table, should build it once, report "Assembled 1!" and charge psyfocus for a single blueprint. Today it probably counts the blueprint once for each cell it covers, which overcharges the caster and may misbuild.

The assemble ability probably collects blueprints cell by cell in the target area, so a blueprint covering four cells can be found up to four times. Each hit then adds to the count and to the per-blueprint psyfocus cost set by assemblePsyfocusPerBlueprint, and it may try to build the same blueprint again. I want to collect the targets into a set of distinct things before counting, charging and building. I don't want to filter by the thing's Position, because the cast can land on any cell of the footprint, including one that is not the blueprint's origin.

The test places Table2x2c at (15,15) and casts at (16,16). That checks that a non-origin cell still finds the blueprint and that the mote says "Assembled 1!". With assemblePsyfocusPerBlueprint at 0.1 and starting psyfocus at 1, it expects 0.89 left, which implies a small cost on top of the single per-blueprint charge. Last, it checks that (15,15) and (16,16) each hold exactly one thing and that it is the same built table.